The HelpDesk code still depends on Iesi.Collections for its sets, including the test that finds UniqueLabel entries with duplicate GUIDs. We want the whole codebase, tests included, on the standard .NET generic set types so the Iesi.Collections dependency can be dropped.

Right now this test declares two Iesi.Collections.Generic.ISet<string> variables, backed by HashedSet<string>. One collects label GUIDs compared as strings, and the other collects labels whose GUID has already been seen. The test only uses Contains, plus adding to these sets. The BCL ISet<T> and HashSet<T> in System.Collections.Generic offer the same operations with the same semantics for strings. So I can swap the types and remove the Iesi using directive without changing behaviour.

System.Collections.Generic is already imported here, so the bare ISet name will resolve to the BCL interface once the Iesi import is gone. Before, that name would have been ambiguous, which is why the code spelled out the full namespace.

The same swap has to happen in the domain entities that still use HashedSet: EmailNotification, ServiceLevel, BusinessUnit, UserData, WorkOrderData and the others. Their NHibernate mappings and the NHibernate version probably need a look, to confirm that the BCL ISet<T> is supported for set mappings.

The test should keep asserting that no two labels share a GUID string.